When several friends' messages arrive as local notifications, tapping an older notification opens the chat of whoever messaged most recently, not the friend that notification is about. Each notification should carry its own friend, so tapping it always opens the right conversation, even with many notifications outstanding.

Right now the broadcast PendingIntent is created with request code 0 and CancelCurrent. Android treats intents with the same request code (and matching intent) as the same pending intent, so each new message cancels and replaces the previous one. Every older notification then fires the newest extras, including the newest friend's userId. The notification id itself is already unique, because Notify uses ++NotificationId, which starts at 1 and stays clear of the summary's id 0.

The simplest fix is to reuse that unique id as the request code. I pre-increment NotificationId when I build the PendingIntent, and I pass the now-current value to Notify without incrementing it again, so the two stay equal. I keep CancelCurrent; with a fresh code it affects only that one message. Adding a random request code would also work, but tying it to the notification id keeps one value per notification. The summary posted with id 0 keeps its own intent, so that path probably needs a separate look. A test should post notifications for two different friends, then check that tapping the first delivers the first friend's userId and that the ids start at 1.